When a request carries an aggregation type or count that the conversion utility rejects, the request's setup currently fails with an unhandled exception instead of reporting a clear error. The request should fail cleanly, and the caller should see the reason as its error message.

Right now the setup reads the fill option and the day-of-week mask, then calls ParamsConversionUtility.AggregationFromEAggregation with RqView.AggregationType.Value and RqView.AggregationCount.Value. It does this without any guard. If that conversion throws, for example on a combination it does not accept, the exception escapes the setup. The request never reaches a proper error state, and the user gets no usable message. Several sibling request handlers make the same call in the same unguarded way, so they all need the same fix.

I wrap just this one call in a try/catch. In the catch I call SetError with the exception's message and return at once, so the time-range parsing and everything after it never run on a bad aggregation. I keep the guard narrow instead of wrapping the whole method, so that failures elsewhere are not turned into this error. A test should pass in an aggregation that the converter rejects. It should check that the request ends up in error with the converter's message, and that no later processing happens.